Some parameters and locals in ActiveItem carry the `m_` prefix that this codebase uses for member fields. Examples are the `m_sourceRect` parameter of the constructor and of `SetCollisionRect`, and the generic `obj` in the item-receiving methods. A similar local sits in the text helper. Readers mistake these for fields. Names should follow the convention and say what each value is, with behaviour unchanged.

In ActiveItem, both the two-argument constructor and `SetCollisionRect` take a parameter named `m_sourceRect` and copy it into `m_collisRect` with `new ScreenRect(...)`. Beside real fields like `m_owner` and `m_collisRect`, that prefix makes the parameter look like class state. `ReceiveItem` and `CanReceiveItem` call the `OnReceiveItem` and `OnCanReceiveItem` delegates with an argument called `obj`. The name says nothing, even though its type is `ActiveItem`. I'll rename the rect parameters to `sourceRect` and the item parameters to `item`. The null checks, the copy semantics and the `false` default in `CanReceiveItem` stay as they are. The text helper has a local `m_filec` holding the lines of the config file, and I'll give it the same treatment as `lines`.

These are parameter names only, so C# callers using positional arguments are unaffected. Any call site using named arguments such as `m_sourceRect:` or `obj:` would break, so I should search the project for those. No behaviour changes, so no new test is needed. A build plus the existing tests should confirm nothing moved.